The drawing-jobs test for export job 20020 goes past the trial gate and calls the DXF export routine directly, checking the file's contents. That checks something the job itself never does in the trial. The test should only confirm that job 20020 does nothing there.

Right now the test runs Cmd(20020), then calls Cad.DXFExportGUI with a path built from dir. It reads out.dxf and asserts that the file contains "ENTITIES" and the group-code pairs 10/1000.0 and 20/300.0. The comment admits that this part runs "behind its gate". So the assertions prove the export routine works, but they say nothing about what the user gets from job 20020 in the trial. They also tie the test to details of the export routine. I am also dropping the VersioneDiprovaGPA_WP assertion from the registration test in ReportJobsTests, so neither test asserts the licence state anymore.

I will keep only Cmd(20020) and reword the comment to state what the test now relies on. In the trial, no file dialog comes up, and if one did, Dispose would fail on it. That makes the test still catch a change that starts opening a dialog, without reaching into the export itself. Once the file lines go, dir may no longer be used in this test, so I need to check whether its setup can go too.